The application does not compile: the screen's Stop and Close confirmations call the alert helper with button choices that no longer resolve, so nothing can be built or run. The program should build against the shared alert helper, with both confirmations still asking yes/no as before.

The button handler decides what to do from the caption of sysButtonProcExpt. On "Stop" it asks whether to stop the scan and calls objPresenter.onStop on Yes. On "Close" it asks whether to close and returns early on No. Both prompts go through Util.ShowAlert with Choice.YES_NO, and the file imports EmailDuplicateAnalyzer.Interface. The Choice enum in PrinoVex.Gadgets names the member YesNo, so YES_NO cannot resolve. The Interface namespace probably no longer provides anything this file needs, or it would clash over Choice, so I drop that import. I could add a YES_NO alias to the enum instead, but one spelling keeps it clearer. The presenter's IconType.warning has the same kind of problem and becomes IconType.Warning.

The comparisons with DialogResult.Yes and DialogResult.No stay as they are, so the flow does not change. A test using ModalAnswer should pin three things. Answering Yes on "Stop" reaches onStop. Answering No on "Close" leaves the form open. The dialog it sees carries the expected caption and message.